Once a sort is set on isoCollection, the original insertion order is lost for good: clearing the sort does not bring it back. Users need a RemoveSort call that returns the items to the order they were added in, with any active filters still applied.

Today the Sort setter reorders _allItems in place with SortItems and then calls Rebuild, which copies the items that pass every filter into Items. Because the master list itself is rearranged, the insertion order is gone. Setting Sort back to empty only skips further sorting, so the order stays the old sorted one. I could keep a second copy of the original order, but it is simpler never to mutate _allItems. Rebuild can pick out the visible items with FindAll and then, when _sort is non-empty, sort just that subset. RemoveSort then only clears _sort and rebuilds. Every later Rebuild, such as one after a new Filter, applies the sort again. Items added in between go last until the next rebuild, and the class summary should say so.

The existing test already sets a filter and a sort. I'll extend it so that it then calls RemoveSort and asserts that the same filtered items come back in their original order: PV11, PID0, PID2, PID1. That shows the filter still holds and the sort is undone.